The class that sets up plugin and Awesomium paths, reads assembly info, handles encrypted settings and cookies, and builds the web proxy is harder to read than it needs to be. It imports System under a `sys` alias and writes `sys::` in front of AppDomain, reflection and networking types. Every crypto call also first copies the progress callback into a throwaway local. I want this cleaned up to plain, idiomatic C#, with no change in behaviour: the same paths, the same proxy choices and credentials, the same encryption and decryption results. The goal is that future edits here are easier to review.

Right now the file opens with `using System;` and also `using sys = System;`. Fully qualified `sys::` forms then appear throughout. The four path fields build on `sys::AppDomain.CurrentDomain.BaseDirectory`. FillCoreInfo reaches the executing assembly and its title and copyright attributes through `sys::Reflection`. The proxy setup creates `sys::Net.WebProxy`, `sys::Net.WebRequest.GetSystemWebProxy()` and `sys::Net.NetworkCredential`. PasswordProtect and SetProxyCredentials hash `sys::AppDomain.CurrentDomain.BaseDirectory` plus a suffix to name their mutexes. None of this qualification is needed: `System` is already imported, so the alias only adds noise and an unusual `::` syntax.

The second pattern is in the crypto calls. Before each DecryptFile or EncryptFile call, the code declares `ZenviVia.Crypto.CryptoProgressCallBack func = Callback;` and passes `func`. That happens in the settings read, the settings write, EncryptCookies and DecryptCookies. Passing `Callback` directly lets the compiler perform the same method-group conversion. A new delegate instance is created per call either way, so nothing observable changes. One thing I need to check is that none of these CryptoHelper methods has an overload whose last parameter takes a different delegate type. If one does, a bare method group could become ambiguous where the typed local was not. If that turns up, I keep the local at that call only.

I'll drop the alias and use the short type names. I'll add `using System.Net;` so WebProxy, WebRequest and NetworkCredential resolve. For Assembly, AssemblyTitleAttribute and AssemblyCopyrightAttribute, `System.Reflection` has to be among the usings. It probably already is further down the list, but I must confirm, and add it if not. I considered keeping fully qualified `System.Net.` and `System.Reflection.` prefixes instead. That is still noisier than the rest of the file, which relies on usings for IO and the like.

Importing `System.Net` brings a lot of names into scope: Cookie, CookieContainer, WebClient, IPAddress and others. Any unqualified use of a same-named type from another imported namespace, Awesomium included, could turn ambiguous. A project type in the TrayPanels namespace named Assembly, WebProxy or similar would quietly take precedence over the framework type. The build will show ambiguities. Shadowing needs a quick search for types in the project with these names. I also need to confirm that `WebProxyObject` is typed as IWebProxy or compatible, since it gets both a WebProxy and the result of GetSystemWebProxy. That is unchanged, just spelled differently.

The string values must stay identical. The paths still concatenate BaseDirectory with the same relative segments. The mutex identifiers still hash BaseDirectory plus `\PasswordProtect` or `\SetProxyCredentials` with SHA256. So existing single-instance behaviour and file locations are unaffected. The comments near the crypto calls describe ordering, such as deleting the plain cookie file only after encryption succeeds. They stay accurate, because that ordering is not touched.

Since this is meant to change nothing, the main check is a clean compile with no new warnings. After that, I'd exercise the paths that moved. Writing and then reading the protected settings file should round-trip the JSON. With protection on, EncryptCookies should create Cookies_protected and remove Cookies. DecryptCookies should restore the plain file. Each proxy mode ("none", "auto", and an explicit address with auth) should yield the same proxy type and credentials as before. Opening the password or proxy-credentials dialog twice should still show only one instance.